The desktop daemon's D-Bus interface can't yet list what is inside a workspace or folder, return the version history of a file, or search a workspace's files by name. Clients want to call EnumerateFiles, GetFileVersions and GetFileVersionsByPath. Browsing "/" should list the workspaces. A name search should ignore case. Files marked deleted locally should stay hidden from both listing and search. File and lock information also has to cross the bus as a plain value rather than null. Missing paths and files must still raise the same not-found errors they do today.

Today the file manager's lookups return null as their "nothing found" signal. GetFileInfoByPath starts with a null FileInfo, fills it only when it resolves the path, and throws PathNotFoundException when it is still null. The lock lookup works the same way: it creates a LockInfo only after it finds the DBFile and throws FileNotFoundException otherwise. The creation and by-id lookups also start from null. For D-Bus marshalling, FileInfo and LockInfo are probably turning into plain value types, so a null sentinel stops working. I need to check their definitions to be sure.

So each lookup will now start from a freshly constructed FileInfo or LockInfo. In the path lookup, "not found" becomes a null ID, and the check against null turns into a check that ID is null. That works only if a successful resolution always sets ID, which seems to be true of what it copies from the component. For LockInfo there is no obvious identifying field to test, so I'll use a separate lockInfoFound flag. It gets set at the same point where the old code constructed the object. That keeps the FileNotFoundException path exactly as it is. Any other caller that compares these results to null would silently stop detecting misses, so I still need to look through the creation and by-id callers.

For the new queries, I want one entry point that takes a path. An empty path or "/" delegates to WorkspaceManager.EnumerateWorkspaces, so a browser can start at the root. Any other path is resolved with GetFileInfoByPath, which also gives me the PathNotFoundException for missing directories. Then I query DBFolder and DBFile by _ParentID. For folders I resolve each child through GetFileInfoByPath on the joined path rather than converting it directly. That costs a lookup per folder, but folder and workspace FileInfos come out exactly as a direct path lookup would build them. Files go through DBFileToFileInfo, skip anything whose _UpdateStatus is Deleted, and get their Path set. The joined paths are simply parent + "/" + name, so a trailing slash in the caller's path would double up. That is worth checking against how clients send paths.

Versions come from DBFileVersion rows whose _ParentID is the file id. The string fields may be unset, and a null string has no clean D-Bus representation, so I default VersionNumber, Comment and ModifierID to empty strings. ModifiedTime becomes Unix seconds through Utility.SecondsSinceUnixEpoch. Present is derived from FileLocalState.Present. The by-path variant just resolves the path first, so it inherits the not-found exception.

Search is scoped by _WSID. It matches with a case-insensitive IndexOf on the name and excludes locally deleted files. It builds each Path from Utility.BuildPrefixedRelativePath on the workspace plus the name. It also depends on WorkspaceManager.GetWorkspaceByID, so how that behaves for an unknown id matters. A null query would throw inside IndexOf, so the daemon side should probably guard it. The daemon's IDaemon methods and their implementations need to call these and convert the lists into arrays.

Tests should pin down several behaviours. Listing "/" returns the workspaces. Listing a folder returns its subfolders and its non-deleted files, with correct paths. A missing path still raises PathNotFoundException. A lock query on a non-file still raises FileNotFoundException, and a lock query on a real file returns populated lock data. Version fields map correctly, including empty-string defaults. Search matches regardless of case and leaves deleted files out.